The shift and caps-lock state on the on-screen keyboard lives in fields named only H6, K1, H8 and K2. Nobody reading the B11401 tile's hover and release handlers can tell which flag controls the latched highlight and which decides letter case. The same fields are read in every letter-key handler and on the caps tile, so the confusion spreads. I want these four fields to have names that say what they mean, in code and comments, everywhere they appear. Behaviour must not change: same highlighting, same case rules, same one-keystroke shift.

On the B11401 tile, MouseEnter always sets the hover opacities and caption size. It only touches the overlay background while H6 is 0, and then K0 picks between the pressed shade and a plain brush. MouseLeave restores the idle look only while H6 is 0, so a latched tile keeps its highlight after the pointer leaves. PreviewMouseLeftButtonUp flips H6 and K1 together. On the way back to 0 it puts a fresh RadialGradientBrush on PK11401C. On the way to 1 it leaves the press shade in place. B11402 has no such check. From the letter handlers, K1 works as the one-shot shift case flag. K2 is the caps flag, toggled together with H8 on B11301. H6 and H8 are the "tile stays lit" flags. None of that shows in the names, and that is the whole problem.

I am going with a straight rename: H6 to ShiftKeyLit, K1 to ShiftState, H8 to CapsKeyLit, K2 to CapsState. The code invites merging each lit/state pair, because the toggle always sets them to the same value. I am not doing that. The letter handlers clear ShiftState after SendText and clear ShiftKeyLit separately before ShowKeyCaptions. One flag drives case and the other drives the visual latch, and a merge would blur that and risk changing the order. K0 keeps its name here. Its values 1 and 2 stand for press and release across many tiles, and renaming it is a separate job.

Every reader and writer has to move together, or the build breaks or a stale copy lingers. That means the field declarations, all letter-key release handlers that test the case rule and clear shift, the caps tile handlers, and the comments in each. ShowKeyCaptions probably reads these flags too, and that still needs a look. Comments that mention H6, K1, H8 or K2 must be updated in the same pass so they don't point at names that no longer exist. That includes the B11402 remarks about having no check.

The risks are behavioural edge cases that must survive unchanged. Case is lower when the two states are equal and upper when exactly one is 1. A value other than 0 or 1 types nothing. Shift clears after a single letter while caps persists. A test should check these things:
- Toggling B11401 twice returns both shift flags to 0.
- With caps and shift both set, the q key sends "q", then clears shift.
- MouseLeave on a latched tile leaves its opacity untouched.